On Unix, any process whose command line mentions the program's file counts as another running copy. A wrapper such as timeout or xvfb-run, or a shell whose arguments name PersonalManager.exe, therefore makes a real start get refused as a second copy. Only processes where Mono actually runs the program should count.

Today GetProgramProcesses on Unix reads each process's /proc cmdline, splits it on NUL, and keeps the process if it is this one or if any argument's file name equals strExe. That is too loose. A process like sh -c "sleep 60" PersonalManager.exe matches only because the file's name appears somewhere in its arguments. I want to match only when the first word's file name starts with "mono" and the file Mono runs is the program's file. That file is the first argument from position 1 onward that does not start with "-", which skips Mono's options.

I use Array.FindIndex starting at 1. It gives -1 when nothing qualifies, so I require intFile > 0 before indexing. The own-process shortcut stays. The IOException catch still covers processes that vanish or cannot be read. An empty cmdline, as with kernel threads, splits to one empty element. FindIndex from 1 on a one-element array probably returns -1 without throwing, but that is worth checking. Mono options that take their value as a separate word, with no leading "-", would still trip this rule; I accept that for now. The summary comment needs updating. A test should start such a wrapper and confirm that a second start goes on to write MCM.ini and gets no message. The comment on the helper test in that file also needs to mention both callers.